Alarm trigger matching with the "compare without case" option only honours case-insensitivity when both values are plain strings; every other path falls back to a case-sensitive comparison. Case-insensitive matching should apply through the shared value comparison, so that the alarm trigger and any other caller that wants it get the same result.

Today ValueComparer.Compare gets each side's value through GetValue and hands both to Comparer.Default, which is always case-sensitive. The alarm trigger's Match works around this. When CompareNoCase is set and both first.Value and second.Value are strings, it calls string.Compare with CurrentCultureIgnoreCase itself. Otherwise it calls comparer.Compare. That check looks at the raw Value, not at what GetValue returns. Any value that GetValue resolves into a string, for example through the ObjectPool, probably misses the case-insensitive path.

I'll add an IgnoreCase property to ValueComparer. Compare will use CaseInsensitiveComparer.Default when it is set and Comparer.Default when it is not. CaseInsensitiveComparer also uses the current culture and falls back to normal comparison for non-strings, so behaviour for other types stays the same. Match then sets IgnoreCase from CompareNoCase and always calls comparer.Compare. A test should check that "abc" and "ABC" compare equal only when IgnoreCase is set, and that numbers still order the same either way.